Several game test classes each define their own private helper for making a nested child object, and several also define one for fetching the "Fx" prefab. The copies differ slightly in signature and behaviour. Scene setup should share one child helper and one Fx accessor across all game tests, so they stay consistent.

SteakTests has a private static Child(parent, name) that makes a GameObject, parents it and zeroes its localPosition. It also has an Fx property returning PlayerLoop.Prefab("Fx"). DonutTests carries near-identical copies, the only difference being an optional local position. FruitTests has another variant that takes the transform with SetParent(parent, false). I am moving one Child(parent, name, local = default) and Fx into GameTest as protected statics and deleting the per-class copies. SteakTests then resolves the inherited versions. For Steak this behaves the same, because local defaults to zero and its callers pass only parent and name.

HotPotTests has a Child that takes a world position, and RoastDuckTests calls it. That one means something different, so I am renaming it to ChildAt rather than letting it hide the base helper. DumplingTests adds a SpriteRenderer, so it stays as a `new` wrapper over GameTest.Child. It is probably worth checking that no other test class declares a conflicting Child or Fx. The existing Steak tests should pass unchanged, since child placement at local zero is what they rely on.